The main window has no way to reach script packages. Users cannot browse repositories, install, update or uninstall scripts from inside the app. They need a menu command that opens a package manager window with up-to-date repository contents.

Right now MainWindowViewModel exposes only QuitCommand. That command works through QuitInteraction, so the view decides how to quit. A PkgManWindowViewModel wrapping a Holo.Scripting PackageManager now exists, and the main window needs an entry point to it. I'll follow the same pattern as quit. I'll add a PackageManagerCommand and an Interaction that carries the view model to the view, and the view shows the window. That keeps window creation out of the view model. I won't construct the window here directly, though the code could easily do it. The view will need to register a handler for the new interaction, and that still needs to be wired up.

The command builds a PackageManager over the real FileSystem. It awaits the interaction first and then runs RefreshCommand, so the window is up before repositories load. If the handler completes only when the window closes, the refresh would happen too late. That depends on how the view handles it, so I'll check. A test should confirm that executing the command raises the interaction with a view model and that a refresh follows.